Device enumeration and device control through SetupAPI are unreliable. Reading a device's registry properties, such as the driver key, fails or returns garbage, so matching devices get skipped. Applying a property change, such as enabling or disabling a device, does not reliably take effect. Registering the service control handler and the device-notification handle also has a gap: a real failure is never detected and never logged, and the null handle is used as if registration had worked. These interop calls should behave correctly, and registration failures should be reported, so device handling and the service work as intended.

Where devices are enumerated and matched by driver key, the code calls SetupDiGetDeviceRegistryProperty and passes devInfoData as a plain struct. The declaration takes SpDeviInfoData by value, but the native function expects a pointer to SP_DEVINFO_DATA. The marshaller therefore pushes the struct's contents where an address belongs. The call then fails or reads the wrong memory, and the loop's `continue` silently skips the device. SetupDiSetClassInstallParams has the same defect: its device-info argument is already `ref`, but SpPropChangeParams is passed by value. The installer parameters SetupAPI receives are therefore bogus, and DIF_PROPERTYCHANGE runs against whatever was attached, or never runs. I considered marshalling the structs by hand into unmanaged memory. Declaring these parameters `ref` gives the pointer semantics the API expects with less code, and it matches how SetupDiSetClassInstallParams already takes its device-info argument.

The registration checks have a separate problem. RegisterServiceCtrlHandlerEx and RegisterDeviceNotification both return a null handle on failure, not INVALID_HANDLE_VALUE. The current comparison against Win32API.INVALID_HANDLE_VALUE never matches a real failure, so the debug log never fires. A zero handle is then handed on to callers as if it were valid. Comparing against 0 is correct in both branches of the Is64BitOperatingSystem selection, because zero reads the same through ToInt32 and ToInt64. I am keeping that branch as it is rather than reworking it here.

The declarations must change together with the call sites. SetupDiGetDeviceRegistryProperty and SetupDiSetClassInstallParams gain `ref`, and so does SetupDiEnumDeviceInfo, which has the same by-value problem. Every caller of these three functions has to pass `ref` and hold the struct in a local variable. That includes the root-hub description and driver-key lookups elsewhere. Any remaining SetupDiEnumDeviceInfo callers still need a look. The struct's cbSize must be set before the first call, and the enumeration loop should still treat a failed property read as "skip this device" rather than "stop searching". The nearby detail-data cbSize choice should depend on process bitness rather than OS bitness, since a 32-bit process on a 64-bit OS needs the 32-bit header size.

For tests, a property read on a present device should return a non-empty driver key that matches the device's actual driver key. A disable followed by an enable through the property-change path should report success and leave the device actually toggled. Forcing a registration failure, for example by passing an invalid handle to RegisterDeviceNotification, should produce the debug log and a zero handle, not a silent pass.